Two of the employee view tests in the PayrollMate test suite each build their own employee basic-information rows by hand. Both repeat the same block of field assignments: id, first name, empty middle name, last name "Doe", a social security number built from the id, and a status. When the table's columns or the convention for fake employees changes, both copies have to be edited in step, and they can drift apart without anyone noticing. The employee fixture data should be set up in one place so the tests stay consistent and easier to read. Test behaviour must not change.

Right now EmployeesViewFiltersByStatusAndDeletesTheSelectedEmployee loops over object arrays holding id, first name and status. For each one it creates a row from data.EmployeeBasicInformation and fills EmployeeId, FirstName, MiddleName as "", LastName as "Doe", SocialSecurityNumber as "000-00-000" plus the id, and EmployeeStatus. The test after it does the same thing for "Ann", "Bob" and "Cy". There it takes the id from the current row count plus one and hard-codes the status as "Active". Apart from where the values come from, the two blocks are identical, which is the duplication I want to remove.

I'll pull the row construction into a private static helper in the test class. It takes the DataSet2, an int id, a first name and a status. It gets a short doc comment saying the last name is always Doe and the SSN comes from the id. I'm keeping the hard-coded "Doe" and the empty middle name inside the helper instead of adding parameters, because no test varies them and extra arguments would just be noise. In the first test the values come out of an object[], so I cast them to int and string at the call site. Those casts are fine because the literals are exactly 1/2 and "Ann"/"Bob". In the second test I pass nId, strName and "Active" directly.

One subtle point is the SSN concatenation. Before, it appended values[0], a boxed int, to the string; now it appends an int. Both produce "000-00-0001" and so on, so the stored values are the same. The income-pair and withholdings rows that follow each call stay inline, since they differ per test. There are no new assertions: both tests should pass exactly as they do now. If they do, that confirms the refactor kept the fixture data the same.